The shipping form has three faults. When the last selected row has no invoice number, the joined invoice list ends with a stray ", ". Saving throws when the update call returns no table, because the row count is read before the null check. Expanding a shop in the shop list shows detail rows for the wrong shops: shop "12" also shows shop "123", and an empty shop or issuer value shows every row. Each shop should show only its own detail rows, and the invoice list should read cleanly.

The invoice string `a` is built row by row. Each non-empty `SoHoaDon` gets ", " after it unless `iCount` equals the count of `g_BindingList_DTO_VanChuyen_Detail_ForSave`. That means the separator depends on the row's position, not on whether more invoices follow. If the last row's invoice is empty, the previous invoice keeps its trailing ", ". I plan to put the separator before each invoice and only when `a` already holds text. Then empty invoices anywhere in the list, first, middle or last, produce no extra separators, and H1, H2, H3 still gives "H1, H2, H3".

The save path checks `dtUpdate.Rows.Count > 0 && dtUpdate != null`. The count is read first, so a null result throws before the null check can help. Swapping the order lets `&&` stop early, and the notify-and-reset block then runs only when a row exists.

The child-list handler filters details with `Contains` on both `ShopNhan` and `NguoiXuatHang`. That is a substring test: shop "12" collects rows for "123", and an empty string collects everything. It also probably throws if a detail's `ShopNhan` is null. I am switching to `==`, which is exact, ordinal and case-sensitive, and null-tolerant. This relies on the shop-list values coming from the same data as the details, without trimming or case differences, which is probably true but still needs a look at how the shop list is built.

Tests should pin three things. Invoices H1, H2 and an empty one give "H1, H2". A null `dtUpdate` does not throw. Shop "12" shows no rows belonging to shop "123".